The GetHashCode overrides on the Ebx data types are written inconsistently. Most copy the shared FNV prime into a local constant first, under names like `p` or `prime`, while others use the shared value directly. Local variable names also drift between `hash`, `offset`, `FNV_hash` and `h`. This makes the many near-identical methods harder to read, compare and keep in step. I want one uniform style that uses the shared FNV values directly wherever these hashes are computed. Every type must produce exactly the same hash values as it does today.

In this file, every GetHashCode override follows the same pattern. It declares a local `const int p = FNV1Hash.Prime`, starts `hash` at `FNV1Hash.Init`, and then for each field in turn multiplies the running hash by `p` and XORs in that field's hash. The field-hash type has one field, `MaterialToPenetrate`. The larger catalog-style type folds nine fields, from `AssetGuid` through `CatalogTags`, in the same order as its Equals. Two smaller types each fold two fields: `StatsCategory` and `Category`, and `AssetGuids` and `License`. The local constant adds nothing. It is a second name for a value that already has a perfectly clear shared name, and some files elsewhere already use `FNV1Hash.Prime` inline.

My approach is to drop the local alias and write `FNV1Hash.Prime` at each multiplication. The other obvious option is to keep the alias and standardise its name, which would still leave a one-letter indirection in every method. Using the shared name directly lines these methods up with the ones that already do so. It also means a reader never has to scroll up to confirm what `p` is. Behaviour cannot change here. Because `const int p = FNV1Hash.Prime` compiles, `FNV1Hash.Prime` must itself be a compile-time constant. Substituting it therefore yields the same folded value, and the arithmetic stays int multiplication followed by XOR. I keep the existing parentheses and spacing style within each method, so the precedence is obvious and the edit stays small.

A few edge cases need care. This file has no explicit `unchecked` block, and its comments rely on the project's default unchecked context for the multiplication to wrap. Inlining the constant does not alter that, because the expression is the same `int * int` as before. Methods elsewhere that wrap the work in `unchecked { ... }` or `unchecked(...)` keep that wrapper. Field order must stay identical, because FNV-style folding is order-sensitive. Reordering even two of the nine fields would change hashes for that type. The explanatory comments about the prime and offset basis can stay, since they still describe the values in use.

The same cleanup applies across the other Ebx types, and the pattern repeats in many files. Some of those files also carry the naming drift: an accumulator called `offset` or `FNV_hash`, and an Equals local called `value`. There I rename them to `hash` and `other` so the methods read alike. Files that use `h` or `prime` need the same alias removal. Any remaining `const int p` or `const int prime` declarations across the project still need a search, so none are missed.

Tests should pin down that hash values do not change. For each representative type, such as a single-field type, a two-field type and the nine-field type, a test should build instances with fixed field values and assert that GetHashCode matches a value recorded before the cleanup. A test should also check that equal instances still hash equally. Finally, it is worth asserting that a hash over a field whose hash is zero equals the basis times the prime, as one comment already states. That confirms the inlined constant is the same prime.